Gold does not persist. Every load sets the player's gold to a fixed huge value and never reads the saved amount. Finishing a level also overwrites gold with that same value, so winning gold has no real effect and purchases cost nothing that matters.

Gold should be loaded from storage. A won level should add its gold, with the per-level bonus, to the player's real balance and save it. The end screen should count up from the old balance to the new one, and the new balance should survive a restart.

Right now `SaveGame` assigns 88888888 to `PlayerStats.gold` on every load. `LFHandler` also stores the current gold in `tempPlayerGold` and then sets `PlayerStats.gold` to 88888888 "for technical reasons". The 10% per player level bonus is only applied later, inside the gold animation, and its comment says it changes only the label. `GlobalStats.MoneyAcquired` therefore records the unboosted amount. The level end test pins exactly that: `moneyAcquired` of 1000 and gold of 88888888.

I'll read gold from PlayerPrefs under "gold", defaulting to 0. In `LFHandler` I'll apply the bonus to `GlobalProgress.goldToReceive` before anything else uses it. Then I'll add the rounded amount to `PlayerStats.gold` and pass that same rounded value to `MoneyAcquired`, before the existing save step. `RunLevelFinisher` then only animates the label toward a value that is already stored. Applying the bonus in one place, ahead of the save, keeps the stored gold, the acquired-money stat and the label in agreement. Keeping it in the animation would leave the stored gold without the bonus.

For the test, I seed saved gold at 500 with the player at level 1. The test then expects `moneyAcquired` of 1100, and 1600 in both `PlayerStats.gold` and the "gold" pref. The label should peak between 1600 and 1700, because its last frame overshoots, and then read "1600". After `StartGame` runs again, gold should still be 1600. Shop tests that relied on the huge balance will need gold set explicitly before buying, and the save-and-reload shop test should check gold too.